When the move force is on, a walking robot's leg is driven to the walking velocity, but nothing holds it at its height. If the leg is knocked up or sinks, it stays at the wrong height while walking. Walking should also bring the leg back to the height it had over the ground when the robot was created, so robots keep their stance.

Today Walk builds a horizontal direction from rotY and x/y, scales it by moveSpeed (reduced by slowRate while Time.time < slowTime), and applies a VelocityChange of dir * speed minus legRigid.velocity. That cancels the whole current velocity, vertical part included, and replaces it with a purely horizontal one. So the leg's y velocity ends at zero, but any offset in height it has already picked up is kept. The doc comment's "level with the ground" really means "no vertical motion", not "at the right height".

I'll record leg.localPosition.y in Awake as the rest height. In Walk, I'll add a vertical correction equal to the height error divided by Time.fixedDeltaTime and subtract it from the target velocity. That way the step closes the gap in about one physics tick, the same way VelocityChange already snaps the horizontal speed. Local position is the right measure because the leg sits under the robot's transform, and the comment should say so: the leg returns to its height over the ground it was born on. Walk may run outside FixedUpdate, and then dividing by fixedDeltaTime overshoots, so the callers still need a look. The early return when the move force is off stays as it is. A test should move the leg up or down, call Walk once with the force on, and check that the leg's y velocity drives it back toward legHeight while the horizontal velocity still matches dir * speed.